The editor's basic-information window (title, artist, BPM, URL, version, time, categories, beat) is named just "MusicInfo" in the scene, which reads like an info field rather than a window and sits close to the separate "Info" panel. Give it a clearer, distinct name so scene paths and test scripts address it unambiguously.

Right now the scene builder creates the EditMusicInfo component under the root with the object name "MusicInfo", places it at -600 on x, pulls its "panel" child and wires the cancel button and text fields through EditUnder. Everything addressed by path inherits that name, so the screen dump shows lines like "MusicInfo/panel/windowText". The editor also has an "Info" panel producing "Info/titleText" and "Info/speedText". Any lookup that matches by name suffix or substring probably cannot tell the two apart cleanly, and a bare "MusicInfo" also doesn't say that it's a window.

The simplest fix is to change only the object name string passed to Add, to "MusicInfoWindow". The EditMusicInfo type, the local variable and the children stay as they are, so the wiring doesn't move. I still need to check for any string lookups of "MusicInfo" elsewhere in the project. The editor test asserting the window title should then expect "MusicInfoWindow/panel/windowText: 기본 정보 입력: Aaa", which pins the new path.